Event boxes break when the board has no free cell. When a third-tier minion is discovered on a full board, closing the discovery popup fails: no free weapon box appears and the regular box spawning never starts. And if a box spawn is being retried while the board fills up, the box is lost for good instead of dropping once space opens. What I want is this. On a full board the free box is quietly skipped, but the close still finishes and timed boxes still begin. A retried box should wait and drop on the first cell that becomes free.

In the boxes spawner, DropFirstBoxForFree takes Map.Instance.GetRndFreeCellTransform() and marks that cell IsEmpty = false before it checks IsReallyEmpty. On a full board the transform is probably null, so reading its Cell throws. Even when a cell is returned and the check fails, the cell stays marked occupied with nothing in it. StartTimer sits inside the success branch, so any failed drop means the spawner never starts. The regular drop path, where box1 is placed, has the same order and the same null problem. When its placement fails, nothing resets allowDropBox, so the pending spawn just disappears.

My fix is to guard on transEmpty != null together with IsReallyEmpty, and to mark the cell occupied only inside the branch that actually puts the box in. In DropFirstBoxForFree I move StartTimer after the if, so the spawner starts whether or not the free box was placed. The missing box is simply skipped. I don't want to queue it, because it is a one-time gift tied to the tier-three discovery. In the regular path the answer is different: a failed placement sets allowDropBox = true in an else, so Update tries again and the box lands once a cell frees. I'd rather not pre-check for a full board in the callers. Doing the check where the cell is taken covers both the null case and a cell that is marked empty but still holds something.

I want two tests. The first starts with 15 minions on cells 1 through 15, offers only the speed box, and forces a speed boost so no kind qualifies and the spawn is retried. Cell 0 then fills before the retry runs. The test asserts no box appears, then merges Cell1 into Cell2 and expects the box on cell 1. The second fills all 16 cells with two tier-2 minions, merges them to reach tier three, fills the board again and closes the discovery popup. It expects no box, one ticket, the spawner's activated flag set, and no exceptions.